The email helpers in EmailController have misspelled names: NowOrderNotifier should read as "new order notifier", and OrderForAutorization has a typo in "authorization". The names read as errors, are hard to search for, and make the callers confusing. They should be spelled correctly wherever they are used.

NowOrderNotifier tells the NotifyTo address that a partner entered a new order. Its own summary says "new", so "Now" is a slip. OrderForAutorization sends the partner the link for approving or disapproving a finished order, and it is missing the "h" in "Authorization". I only need to rename the two public static methods. Their bodies, the null checks on the order, partner and AccessLink, and the bool return all stay as they are. I am not adding old-name wrappers, because these helpers are probably only called inside this project and a compile-time rename catches every call site.

Every caller has to change with them. That means the work-order controllers, which call them in several places including one combined with SendMasterMail, the controller that saves a new work order, and the tests. The doc comment on SignOrder also names the authorization mail, so I'll fix that spelling too. The existing test that expects both methods to return false without valid mail settings should keep passing under the new names. I'll also search views and string references for the old spellings in case anything refers to them by name.